In the invoice recurrence wizard, unticking the recurrence option at once deletes the invoice's stored recurrence entries from the database. This happens even if the user ticks it again or leaves without saving, so existing schedules can be lost by accident. The entries should be removed only when the user saves with recurrence switched off.

Right now the setter behind WiederholungsStatus writes the value to NewDocument.WiederholungStatus. When the value is false, it also queries StaticTables.DokumentRechnungWiederholung for the entries whose ID_DokumentRechnung matches NewDocument.ID. It deletes each one through DbModel.DAL and drops it from the cached collection. That makes a simple checkbox toggle destructive and permanent. Ticking the box again does not restore the rows, and there is no way to back out. A property setter should only track UI state. Any deletion belongs to the step where the user commits.

So I am moving that same cleanup into Save. It runs after Wiederholung is set from the status and before _viewModel.SetWiederholung, and it is guarded by NewDocument.WiederholungStatus being false at the time of saving. The setter keeps its assignment and the OnPropertyChanged call. One caveat: NewDocument.WiederholungStatus is still changed on the document right away. I should probably check whether leaving without saving restores it. Tests should cover three cases. Toggling off and back on, then saving, keeps the entries. Toggling off without saving deletes nothing. Saving with recurrence off removes both the database rows and the cached items.